The PS Vita pad client misbehaves in a few ways. The first touch after launch, or after lifting a finger, makes the cursor jump by the distance from where the last touch ended (or from the origin). A server that never answers can stall a frame for as long as the read blocks. A server that closes or resets the connection makes the send throw. A new touch should move nothing in its first frame, a silent server should cost each value only the short retry window, and a dropped connection should just end so the user can connect again.

Right now previousPos starts at (0,0) and only changes while a finger is down. The first touch after launch reports its whole position as TX/TY, and every later first touch reports the gap from where the last finger lifted. I want a finger that is just put down to set previousPos to its own position before the delta is computed, so that frame sends zero. To do that I need to remember whether the last frame I sent had a touch. A static `touching` flag does this: it is set in the touch branch and cleared in the else branch. I can't reset previousPos in the release branch instead, because I don't know yet where the next finger will land.

In CheckServerOk, the acknowledgement Read has no timeout and can block for as long as the server stays silent. Setting clientStream.ReadTimeout to the existing 50 ms `timeout` makes a missing reply throw. The existing catch already treats that as a failed acknowledgement, so the retry loop keeps its budget. SendControlsToServer can also throw IOException, or InvalidOperationException on a closed stream, once the server goes away. I'll catch just those two around the call in the update and set Connected to false, rather than wrapping every SendData call. The other client file needs the same edits. ConnectToServer should also close and drop any old client first, so that a failed reconnect leaves the part unconnected.

Tests should check the exact frame sequence TX=0/TY=0, TX=3/TY=-2, 0/0, TX=5/TY=1 across a lift. They should also check that a listener that never accepts doesn't hang a frame, and that stopping it ends the connection.